The picture test for job 16 does not exercise the app the way a driver does. It builds a bare activity and a detached web browser, and it forces the menu's picture option on by writing a private field and invoking the click handler. As a result, it never checks that the shipped configuration actually shows the menu's picture button. It also never checks that the job details page can take and delete a CMR picture. I want the test to log in to the running program and use those screens directly. It should check what reaches the back office and what is left on the device.

Today PictureTests does everything from the outside. It constructs a JobForm and a throwaway subclass of XPFFormsActivity so that the camera has something to answer. For the CMR part, it wires a loose WebBrowser into a JavascriptApi named "wbPage" and parses the path out of the evaluated script. For the menu part, it sets "_picture" by hand and calls bMenuPicture_Click through reflection before waiting on WaitSent. None of this proves that the real program shows bMenuPicture. It also does not prove that the job details browser can reach the picture calls. The hand-set flag hides the question of whether the button's visibility follows the configuration at all.

That question has a concrete answer. InitTools sets btnMenuCheckList.Visible but never touches bMenuPicture, so the button's visibility does not follow the picture setting of the shipped config. I need to add the bMenuPicture.Visible assignment from _pictureMenuButtonEnabled next to the checklist one. Then a test that taps through the menu can assert that the button is visible, instead of assuming it.

So I move the test onto the shared in-process program fixture, as the ExtraScreensTests move too. The fixture gives the test the program's directory, its back office log and a way to run code on its thread. The test first logs in once, because the first login starts the undefined job, then logs in again. After that it taps btnMenu, asserts bMenuPicture is visible and taps it. The fixture is shared, so earlier tests may already have sent pictures. For that reason I count "> PictureMsg " occurrences before the test and wait for the count to grow. I also snapshot the existing pictures, so the new file is the single one that was not there before. The last PictureMsg line must carry a byte array whose length equals that file's size. This ties the sent message to the stored picture.

For the CMR picture, I call TakeCmrPicture on the wbPlanningDetails browser. Pictures are named by their second, so I sleep a second first to avoid a name clash with the menu picture. I then wait until exactly two new pictures exist and check that the CMR one has its "_tb" thumbnail. The listing needs care. A Windows search pattern ending in a three-letter extension also matches longer extensions, so "*_welrodexJPG.jpg" could pick up the thumbnails. I filter on EndsWith(".jpg") to keep only the pictures.

Deleting needs the path as the program sees it. The program runs in its own domain, so the path must come from that domain's "root" data, taken inside Run, and not from the test's Dir. There I pick the newest picture by last write time and pass it to DeletePicture. Afterwards the test asserts that the CMR picture and its thumbnail are both gone while the menu's picture is still present. It also asserts that the current job is still "-1 UNDEFINED", so that taking pictures leaves the job unchanged.

The test should pin down five things. The menu button is visible under the shipped config. A menu picture is stored and sent with its true size. The page's CMR picture comes with a thumbnail. Deleting it removes both files and nothing else. The job stays undefined. The collection changes to "InProcessProgram", and the constructor sleeps a second so that consecutive tests do not collide on picture names.